In GetUnits, the local variable holding the units text is named `str`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, without changing the string it returns.

GetUnits starts with an empty string. When ValueAxis.Magnitude is Magnitude.One, it fills the string with Signal.Info.Unit, but only if that unit is not null or empty. Otherwise it builds the magnitude name, a space, and the unit. The local that carries this result is called `str`, which only states its type. The comment above the branch talks about units and magnitudes, so the name works against the comment. I'm renaming it to `units` in all four places: the declaration, both assignments and the return.

This is a pure rename, and the logic stays exactly as it is. Things like the trailing space when the unit is empty and the magnitude is not One are out of scope here. Because the variable is local, nothing outside the method refers to it. No test should change, and any existing tests of the units text should keep passing unchanged.